The more button and the gift button are two copies of the same code. Each has its own static gifts_are_falling flag, its own static instance and its own falling-gifts marker toggle. A fix made to one can miss the other. Both should keep behaving as they do now but share a single implementation.

Right now MoreButton is a MonoBehaviour that repeats GiftButton line for line. It has a static gifts_are_falling flag that the item handler sets every frame, a static instance that Awake assigns, a serialized m_falling_gifts_marker, and update_gifts, which shows the marker when the flag is set. A plain shared base class would not work. Its static instance would be typed as the base, and one field would be overwritten by whichever button woke last. So I am making a generic FallingGiftsButton<T> constrained to its own subclass, and I am putting it in GiftButton's file. Each closed type then gets its own statics, Awake stores (T)this, and MoreButton.instance stays typed as MoreButton. MoreButton becomes an empty subclass.

Because the statics belong to each closed generic type, MoreButton.gifts_are_falling and GiftButton.gifts_are_falling are still separate flags, just as they are today. The item handler probably sets both, and that is worth a check. Unity should still serialize m_falling_gifts_marker on concrete subclasses of a generic base, but existing scene and prefab references still need a look. A test should pin down that each button's instance points to itself and that each marker follows only its own flag.